When an item in the player's bag has been used up and its count reaches zero, it still shows in the bag as an entry with a count of zero. Used-up items should disappear from the player's bag view and no longer appear as empty rows.

Right now `Bag` clears `Main.mPlayerData.itemTable` and then copies every entry of `account.bag` into it as a `PlayerItem`, placing each one with `account.places`. An item whose count has dropped to zero is still a key in `account.bag`, so it becomes a zero-count `PlayerItem` and the UI keeps showing it. The fix is to skip any entry whose value is 0 while building the table. I am filtering at this point, not deleting keys from `account.bag`, because the server side may rely on a zero entry remaining there. Whether it does still needs a look.

The rest of the loop stays the same. Non-zero items keep their `places` lookup, and the `new uint[2]` default still applies when an item has no place. I should check whether other code reads `itemTable` and expects zero-count rows, for example the charge shop rows that are named by their items. The comment on `Bag` should also say that used-up items are dropped. A test should show that a bag holding one item with count 0 and one with count 3 produces an `itemTable` containing only the second item, with its count and placement intact.